The admin voucher form calls its shared helper classes through short, meaningless method names such as `mja`, `mpa`, `qqv`, `mys`, `mgq`, `rkq` and `phr`. Those helpers also offer the same operations under readable names like `Trim`, `GetDataTable`, `Execute` and `ToText`, so every operation is reachable two ways. Readers have to look up each cryptic name to learn what it does. I want this form, and the other admin screens that use the same helpers, to call only the readable names, and the duplicate aliases to go away. Nothing the user sees should change.

The voucher form does all its real work through static helper classes. It sets label fonts, runs a lookup query for each card code, executes the insert for each voucher, strips a character from the denomination text before `Convert.ToDouble`, and builds random codes from bytes. It also copies text from `textBoxX3` and writes, flushes and closes the voucher log writer in `TaoVoucher`. Each of these goes through names like `SingletonHolder446.mpa`, `QueryExecutor.mys`, `StringHelper.qqv`, `SingletonHolder337.mgq`, `StaticHolder379.phr` and `StaticHolder303.pbt`. From the call site you cannot tell what any of them does.

Some of the holder classes already carry the same method twice with identical bodies. `StringHelper` has `Trim` and `qqv`, both returning `value.Trim(chars)`. `SingletonHolder407` has `ToDouble` and `mma`. `SingletonHolder358` has `Concat` and `mig`, and `ArgFormatter` has `Concat` and `mqu`. `SingletonHolder396` has `ToText` and `mle`. One holder has `ToText` and `mgq`, both wrapping `Convert.ToString`, and that is probably the `SingletonHolder337` this form uses. So the readable names are not new code: they are already there and do exactly the same thing. The fix is to point every caller at the readable name and then delete the cryptic twin. Deleting is what stops the cryptic names from spreading again.

I could instead keep both names and mark the short ones obsolete. That leaves two entry points per operation, and the holders are internal, so no outside callers need a grace period. Renaming in place is also wrong here, because the readable name already exists in several classes and a rename would collide with it. Repointing the callers and then removing the alias is the cleanest path.

The names I'll use are `Set`, `CreateFont`, `GetDataTable`, `Execute`, `Trim`, `ToBase64String`, `ToText`, `SelectAll`, `Copy`, `Get`, `Write`, `WriteLine`, `Flush` and `Close`. For several holders I still need to confirm that the readable twin exists with the same signature before removing the old one. These are `SingletonHolder368`, `SingletonHolder412`, `SingletonHolder379`, `QueryExecutor`, `SingletonHolder105`, the static holders used for the text box and the stream writer, `SingletonHolder450`, `DateSerializer` and `DateFormatter2`. The date-part getters take `ref now`, so their readable versions must keep the `ref` parameter. Otherwise the three date-part calls that pass `ref now` in `TaoVoucher` would no longer compile in place. I also have to keep each call on the same class. `SingletonHolder412.CreateFont` and `SingletonHolder379.CreateFont` share a name but may build different fonts for `labelX1` and `labelX2`, so they must not be merged.

The other admin screens use the same helpers: the debt-recording form and the bill payment form call `mma`, `qqv`, `mje`, `mpa`, `mig`, `mle` and similar. Once the aliases are gone, those call sites fail to build. So every caller across the project has to move in the same pass: `IsChecked`, `Count`, `GetRows`, `GetValue`, `Round` and the rest. A project-wide search for each removed name is the check that nothing still refers to it.

Because the bodies are identical, behaviour should not move at all, and a clean build is the main proof. A small test is still worth adding for the pieces that touch data. `StringHelper.Trim` should strip only the given characters from both ends of an amount string. `ToText` should give the same result as `Convert.ToString`. `ToDouble` should still throw on text that is not a number, because the debt-recording form calls it inside a `try` and relies on that exception reaching its catch block.